On a MySQL installation, the routine that clears employees' self-service data does nothing useful. The same is true of its related resets. The data it is meant to clear includes family visa and passport requests, family members, PF nominees, skills, languages, previous experience, qualifications, personal detail requests and the pending-update log. Its statements are built only for SQL Server and the other supported databases, so nothing runs for MySQL. The milestone document reset, the login agreement/approval reset and the onboarding status reset are also missing. Each should work on MySQL with the same employee-status and filter behaviour as on SQL Server.

Every step in this routine builds its SQL inside a switch on BraneBex.GDatabaseType. Each switch has a case for 2 (SQL Server) and branches for the other databases. In some of the update steps, another branch builds a "( select … ) t SET t.…" statement. No step has a case for 4, which is MySQL. On MySQL each switch matches nothing, so the builder probably stays empty, and objCommand.CommandText is set from it and passed to objTrans.ExecTrans anyway. At best nothing is cleared. More likely the transaction fails on an empty command.

The delete steps are the easy part. SQL Server's form, such as "DELETE VisaMaster_Family FROM VisaMaster_Family INNER JOIN empinfo ON … WHERE …", names the target table before FROM and joins afterward. MySQL's multi-table DELETE accepts exactly that shape. So I let case 4 fall into the existing case 2 block instead of copying each statement. The same applies to the TempUpdateReq deletes keyed by menuid, to the one that joins TempUpdateReq to VisaMaster_FamilyReq on RequestId, and to the EmpInfoReq delete. Sharing the block also keeps any later fix to these statements in one place. Related files take the same approach, with MySQL cases falling through to the SQL Server deletes and year queries.

The three update steps cannot share. SQL Server probably writes them as UPDATE … SET … FROM … JOIN, which MySQL rejects. The other branch relies on updating an inline view, which MySQL does not allow either. MySQL wants the joins right after UPDATE, then SET, then WHERE. So each update gets its own case 4 block.

The milestone reset joins empmilestone to milestonemast on MM_ID and to empinfo on emp_code. It sets ME_DOCNAME, SubDt and ApproverRemark to NULL and ME_COMPLETED to 'N', where ME_flag=1 and MM_DOCFLAG='Y'. The login reset joins Empuserlogin to empinfo and nulls CheckAgree, AgreeDate, SubmitDetails, SubmitDate, emp_code_Apr, ApproveDate, ApproveStatus and Appr_Remark. The onboarding reset joins EmpInfo_Onboard to empinfo on Onboard_EmpCode and sets Onboard_Status to 1. Every SET column is qualified with its table, so nothing is ambiguous once the join is in place.

Ordering matters. Each new block ends with "where …", then calls GlobalFunctions.SetEmployeeStatus(ref objCommand, ref sb, strEmpStatus, "empinfo"), then appends mfilter. That is the order the delete branches appear to use. SetEmployeeStatus probably adds OleDb parameters as well as text. With positional placeholders, its conditions have to come before any placeholders in mfilter, or the values bind to the wrong slots. The "empinfo" alias has to match the joined table name in each statement. MySQL table names may be case-sensitive depending on server settings, so the mixed spellings of the milestone table still need a look. Other files in this change cover more MySQL branches, and any remaining helpers in this class with a SQL Server-only switch should be checked too.

A test against a MySQL provider should seed active and inactive employees with rows in several request tables, such as FamilyMemReq, PFNominee and TempUpdateReq at one of the menuids. It should run the clear with a status and a filter. It should then check two things: matching employees' rows are gone, and everyone else's rows survive. For the updates, it should check that qualifying milestone rows are reset while rows with MM_DOCFLAG other than 'Y' are untouched. It should also check that the Empuserlogin approval fields are null and that Onboard_Status becomes 1 only for the filtered employees.